INI files saved as UTF-16 or UTF-32 big-endian, with the matching byte order mark, are not written back in the same encoding when saved. They should round-trip in their original encoding, just as the little-endian forms already do, so files are not silently re-encoded.

When a file loads, GetFileEncoding inspects the leading bytes and stores the result in _encode so that Save writes the file back the same way. Today it recognises UTF-32 little-endian, UTF-16 little-endian (FF FE) and UTF-7. It has no check for FE FF or 00 00 FE FF, so a big-endian file falls through to whatever the default is, and Save then writes it in that encoding. I add two branches: FE FF maps to Encoding.BigEndianUnicode, and 00 00 FE FF maps to a UTF32Encoding built with big-endian and a byte order mark. Neither pattern overlaps the FF FE checks, because the first byte differs. I also want to confirm that the buffer always holds four bytes for very short files.

Reading still goes through File.OpenText. I switch it to a StreamReader opened with _encode, so the text is decoded with the same encoding that Save will use, and the two sides cannot disagree. The existing round-trip theory gains cases for code pages 1201 and 12001. It should pin down that the saved bytes, byte order mark included, match the encoding the file was loaded with.